When a save is loaded with "读取存档", the path-input dialog (Form2) closes but is never disposed. Each load leaks a form and its controls. The dialog should be released once it returns. The tests should check this, so the leak cannot quietly come back.

The input helper builds a Form2, calls ShowDialog on it, and then reads the entered text into the out parameter. A form shown with ShowDialog is only hidden when it closes, not disposed. So the dialog and its TextBox and Button stay alive until the finalizer gets to them. The fix is to call input.Dispose() right after ShowDialog returns. The value has already been copied into strTemp by then, so assigning strText afterwards still works. A using block would also work, but an explicit Dispose after the result is captured keeps the change small. I should probably check whether other code paths still touch the form after that point.

In the test harness, the timer callback already finds the open Form2 and fills in the path. I'll keep a reference to it in a static shown field. Then the first DuQu(Save, …) case can assert shown.IsDisposed, which pins the behaviour after a confirmed load. The null-path case closes the dialog without typing anything and does not update shown, so that assertion covers only the confirm path.